Cards need a strength or weakness title and reason for a player attribute, in the plug-in's language (German or English). Today only the raw phrase table exists, and an attribute that has no phrases would show nothing. It should fall back to the attribute's name and its value out of 20.

The class holds a ByName table. For each attribute name it keeps a German array and an English array of four phrases: strength title, strength reason, weakness title, weakness reason. Callers would each have to pick the language through Plugin.German and cope with names that have no entry. I want one static entry point, For(attr, value), that returns the four strings ready to use. Keeping the fallback here, rather than in every caller, keeps the cards consistent.

If the name is missing from the table, or attr is null (looked up as ""), I use an empty four-slot array. Every slot then falls back: the titles become the attribute name, and the reasons become "attr: value von 20" or "attr: value of 20". A null slot inside a real entry falls back the same way. A test should pin down a known name in both languages, an unknown name, and a null attr, which must not throw.